When exporting the bid-package list to Excel fails (for example the target file is locked or the folder cannot be written), the screen is left in a bad state. The wait form stays open, the hidden Id column stays visible in the tree list, and the user gets no clear message. A failed export should close the wait form, hide the Id column again and show a readable error.

Today the export handler builds the file path and turns on `colId` so the Id values reach the file. It then calls `tl_data.ExportToXlsx`, reloads the workbook, adds and styles a title row with the project's display text, and saves it with `workbook.SaveDocument`. Only after all of that does it close the wait form and ask whether to open the file. If any of those steps throws, none of the cleanup runs. The wait form is never closed. The Id column may stay visible on screen, because it is only hidden again further on in the normal path. The exception escapes to whatever handles it higher up.

I'll wrap the steps from showing `colId` through `SaveDocument` in a try/catch. The catch sets `colId.Visible = false`, closes the wait form, reports "Lỗi: " plus the exception message through `MessageShower.ShowError`, and returns, so the success prompt never appears. I'm using catch-and-return rather than finally, because on failure we must skip the "open file?" dialog. The success path is left as it is. The sibling export screens for projects and the other list get the same wrapping so all three behave alike. A test should force a save failure, for example by locking the file, and check that the wait form closes, the Id column is hidden, one error message appears, and no open-file prompt follows.